When a scripted click names an object that is not in any shown window, the test harness still finds an active object with that name somewhere and clicks it. A click should only reach objects in windows that are actually shown, because a hidden window can't be clicked. Without that rule, tests can pass on clicks no player could make.

`Resolve` handles a name in three steps. A leading "/" goes straight to `GameObject.Find`. Otherwise it walks every active child of the shown windows and matches on name or path end. If that finds nothing, it falls back to `GameObject.Find(name)`, which returns any active object with that name, even one outside a shown window. So a script such as "click BtnOk" or "click StoreWnd/Item2" can reach something the player can't see, and a test passes on a click that couldn't happen. I'll drop the fallback and return null, so a name outside the shown windows resolves to nothing. I'm keeping the "/"-prefixed lookup, since an explicit absolute path is a deliberate choice.

The caller of `Resolve` still needs a look. It probably has to report or fail on null rather than go ahead, so an unreachable click shows up clearly. The new tests chain clicks across the store, message box, guide and stage picker. They will show whether any script depended on the old fallback, and a test should pin down that clicking inside a window that isn't shown has no effect.